GetRotatePoint converts its float angle to double with an explicit System.Convert.ToDouble call before turning it into radians. This is noise: the language already widens float to double exactly. The rotation math should read plainly, and its results must stay identical.

Right now GetRotatePoint passes fAngle through System.Convert.ToDouble, divides by 180.0 and multiplies by MVD_PI to get theta. Dividing a float by the double literal 180.0 already promotes the float to double. That widening is exact, so the explicit call adds nothing. NaN and infinities also pass through the same way. Dropping the call leaves theta bit-for-bit unchanged whatever type MVD_PI has, because 180.0 already forces double arithmetic. I am applying the same kind of tidy-up elsewhere, such as comparing enums directly instead of through int casts.

I am leaving the Convert.ToSingle calls on Math.Cos and Math.Sin alone. Those are narrowing conversions and need an explicit conversion in some form. Swapping them for casts is a separate decision and not needed here. A test should check that rotating (1,0) about (0,0) by 90 still gives about (0,1), as the comment says. It should also compare a few arbitrary angles and centres against the current outputs to confirm they are identical.